When a user gives a start time for the test-period filter but leaves the end time blank, the query still adds an upper bound on the visit date built from the empty end value, so the results come out wrong. A start time with no end time should return every record from the start date onward.

Today the test-period block in this data access method only runs when `bt` is non-empty. Inside it, the code appends both `iv.wks_visit_date >= bt` and `iv.wks_visit_date <= et` to `strWhere`, without checking `et`. So when the caller passes an empty `et`, the SQL compares the date against an empty string literal. That probably matches no rows, or at best behaves unpredictably. The comment there even says et is "always used as the upper bound," which is the assumption I need to drop.

The smallest fix is to append the upper-bound clause only when `et` is non-empty, still going through `SqlText`. I'll update the comment to match. I'm keeping the lower bound tied to `bt` as it is, so an `et` supplied with no `bt` still applies no time filter. That gap is worth noting but is separate from this fix. A test should cover three cases: bt only (no upper clause), bt and et (both clauses), and neither (no time clause).